When an image dialog reaches the dialog queue directly, without its file already cached, it is silently dropped and never shown. Such dialogs should still reach the user: the image gets fetched, and the dialog is then displayed as normal.

Right now `EnqueApiDialog` simply returns when `processImageDialog` is false and the dialog type is `ApiDialogType.image`. The doc comment says the download path is the one that sets that flag, so any caller that hands in an image dialog directly loses it. Callers that don't know about the download path never get their image dialog displayed. The fix I want is to have this early-return branch start the download itself. `DownloadAndEnqueueApiImageDialog(dialog, null)` already does the download and then re-queues the dialog with `processImageDialog` true once the file is cached. I'll fire it with a discard, since `EnqueApiDialog` is synchronous and I don't want to change its signature or block the caller.

Because the re-entry passes the flag as true, the early-return branch isn't taken again, so there's no loop. I still need to check two things. First, what passing null as the second argument means, and whether `isLandingPage` should be passed through instead. Second, exceptions from the discarded task go unobserved, so the download method should handle its own failures. A test should confirm that an image dialog enqueued with the flag false gets queued after the download completes.